The public method that reads a language's translation table is named getLines, in camelCase. That breaks the PascalCase convention the rest of the C# class's public surface follows. Callers should call it as ReadLines, with its behaviour left the same.

The loader caches the Japanese and English tables in jpnLines and engLines when they are still null. It then fills curLines for the requested language and returns whether that table has any entries. All three reads go through the public getLines(language). Its documented contract is that every failure, including a missing file, gives an empty array and never null. The only problem is the name: a public method in camelCase stands out against .NET naming, and "get" suggests a cheap accessor when it actually reads a file every time. ReadLines fixes both.

This is a pure rename, so the try block, the empty-array fallback and the curLines.Length > 0 check stay as they are. I update the three call sites in the loader. Since the method is public, I still need to search the whole project for other callers of getLines, plus any reflection or string references to it. A test should confirm that ReadLines returns an empty array for a missing language and that the loader still returns false in that case.